Editing and deleting an equipment attachment both load the existing record before acting, so the old values can be compared and logged. That lookup is being consolidated under a single retrieval method for equipment attachments. The edit and delete paths should use that method, so both record the same prior state the rest of the service relies on.

Right now both the edit and the delete methods start with BusinessLogic.ValidateBeforePost for their CrudAction. They then call GetDetailsOfSingleEntry(EquipmentAttachment) to fetch OldEntry. Edit goes on to build ParameterValuePairsList from fields such as EntryID and EquipmentFK, formatted with CultureInfo.InvariantCulture and passed through Utils.valNull. Delete builds ActionQuery from EntryID and falls back to "null" when EntryID is empty. The only thing I am changing is where OldEntry comes from. Both call sites switch to EquipmentAttachmentPUT(EquipmentAttachment), which takes the same argument and returns an EquipmentAttachment. Validation, query building and the rest of each method stay as they are.

I point both call sites at the one method rather than keeping GetDetailsOfSingleEntry in parallel. That way the old-state snapshot cannot drift between the two paths. The name EquipmentAttachmentPUT is unclear for a read, but I keep it because other code depends on it. I still need to confirm that it only reads the current row keyed by EntryID, with no write of its own. If it writes, the delete path would change behaviour. Any remaining callers of GetDetailsOfSingleEntry also need a look. A test should check that OldEntry holds the stored values before the update or delete runs, including when no matching row exists.